The core test harness starts the whole app in-process, and the app's first run sets its language for the entire process: the current culture on the phone dispatcher thread and the default thread cultures. Nothing puts these back. Once one of the core test classes has run, every later test in the same process runs under whatever language the app picked. Tests that format dates, numbers or text can then pass or fail depending on run order. After each core test class finishes, the process's cultures should be what they were before the app first started.

Today FreshProcess clears the Routing table, swaps the AppLinkObservables subject for a fresh one and dequeues any pending link, so each Start looks like a clean process. Culture is not part of that reset. The app sets CultureInfo.CurrentCulture and CurrentUICulture on the thread it runs on, probably the PhoneEssentials dispatcher, and may also set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Those values are process-wide or tied to that dispatcher thread, so they outlive the test and leak into whatever runs next.

I will capture the four values once, the first time FreshProcess runs, before the app has touched them. I'll keep them in a static nullable tuple and fill it only when it is still null, so later restarts don't record the app's own language as the baseline. The current cultures are per-thread, so I must read them through PhoneEssentials.Dispatcher.Invoke; reading them on the test thread would capture the wrong thread's values. The defaults are process-wide and can be set from any thread. A new static RestoreCulture then writes the current pair back on the dispatcher and the default pair directly. If nothing was captured, it returns without doing anything, which covers a class that ends without ever calling Start. I considered resetting inside FreshProcess itself, but that would be too late: the leak reaches tests outside these classes. So the restore belongs to each class's teardown.

CoreRulesTests and CoreJobsTests both implement IDisposable and call RestoreCulture from Dispose, which xUnit runs after each test. Any other class that starts CoreApp probably needs the same treatment, and I still need to check. A good test would run a Start, then assert that both current cultures on the dispatcher and both defaults match their values from before the start.